Friendly battles cannot be started. Once both players are paired and the versus screen's intro has played, the step that should open the battle scene throws a not-implemented error ("issue L"), so the match never begins. The battle scene should load at that point, as it does for other matches. Separately, the shared scene cache should hold a plain yes/no for "this battle is friendly" (no trophies at stake), which the battle scene reads. It should still accept a friendly battle type, where NONE means the next battle is an ordinary one.

Today the cache's friendly-battle setter stores a M3FriendlyBattleController.FriendlyBattleType under the inline key "FRIENDLY_BATTLE_TYPE". GetIsFriendlyBattle checks that the key exists, casts the stored object back to the enum, and compares it with NONE. A missing key means not friendly. In MainMenuSceneManager, LoadBattleFieldScene, which the versus screen is meant to call once players are paired, throws NotImplementedException. That throw is the actual blocker for friendly battles.

The fix for the blocker is for LoadBattleFieldScene to load the "BattleField" scene asynchronously with SceneManager.LoadSceneAsync. For the cache, the only question anyone asks is the boolean one, so I want to store a bool under a named key, KEY_FRIENDLY_BATTLE, next to the other key constants. I'll add a bool setter. GetIsFriendlyBattle then just checks that the key is present and casts the value to bool. This also stops the cache needing the controller's enum to answer a yes/no question. I'll keep SetFriendlyBattleType, now reduced to passing "type is not NONE" to the bool setter, so existing callers keep compiling and keep working. Changing every caller to pass a bool would spread the change wider for no gain. I still need to look for any code that reads the old "FRIENDLY_BATTLE_TYPE" key directly, because it will no longer be written.

Edge cases: if the setter was never called, the getter must still return false. Replacing the shared dictionary through its setter drops the flag, as it drops every other cached value. Tests should pin down the following cases. Setting type NONE reads back false. Setting a non-NONE type reads back true. Setting true and then false reads back false. An untouched cache reads false. Calling LoadBattleFieldScene no longer throws.